Several lookup paths in the match service return wrong results. When a project has more than one match definition, so that MatchingFieldNames spans fields from several definitions, a record matched by more than one input row can come back more than once per row, or with the wrong group assignment. A record added to the cache through AddToCacheTableRecord is not found by a later FindMatches. With several data sources in log mode, changes made after loading are missed. Each input row should get each matching record exactly once, and newly cached or changed records should be findable right away.

The mixed-group path in the find code runs findDelegate once over all values, then calls determineGroupsWithMixedInputRecords to find which groups contain more than one input record. For each such group it rebuilds wholeParams from values and runs the search again. The trouble is where that second call sits. findDelegate.Invoke and copyTmpToUnifiedResults both run inside the loop over MatchingFieldNames. That means they fire once per field, the early calls use a half-filled wholeParams, and the same group is copied into combinedResults several times. That explains the duplicates. The fix is to fill all of wholeParams first and then search and copy once per group, so I move both calls out of the inner loop.

determineGroupsWithMixedInputRecords tells search rows from cache rows by comparing each row's data source index (column 3) with dataSourceSearchIndex. tmpResults comes from the engine behind findDelegate, though, and the search records there sit at rejectedSource. The caller already hands rejectedSource to unifyResults, so I pass it in as a parameter, searchSourceIndex, and compare against that. I don't want the method to guess another field, because the index depends on which engine produced the table. Input row indexes read from column 5 only make sense when that comparison is right.

The field copy further up checks fldNames before calling SetData for a column. The set that should decide which columns reach finalResult is projFieldNames. With fldNames, columns probably get dropped or let through wrongly, so I switch the check to projFieldNames.

The reindex calls on matchEngine2 have their indexes mixed up. Both AddToCacheTableRecord overloads reindex dataSourceCacheIndex after running the transformation. In matchEngine2 the cached table is at index 1, so the new cache record is never reindexed, and the new test that adds "Zoe Neill" and expects it back is meant to catch that. I reindex 1 there, with a comment. The other method reindexes dataSourceSearchIndex before DoMatch, and it should reindex dataSourceCacheIndex instead. Those field names describe the main engine's layout, not matchEngine2's. That mismatch is probably why both mistakes happened. Both names still need checking wherever else they touch matchEngine2.

Log mode needs work in the setup code as well. There the log source is added last, so DataSourceCount - 1 no longer points at the search table. The search key fields have to be read from DataSourceCount - 2 when useLog is set. InitialMapping has to run before AvailableFields is read. cachedDatasetIndexes should only cover sources below dataSourceSearchIndex, so the log is not counted as cached data. Edge cases are a single definition, where the mixed path changes nothing, and useLog being off, where both indexes fall back to what they were before.

The tests should check these behaviours. For two definitions on names and City, two input rows that share record 3 should give exactly "0:3" and "1:3", one row each. A record added to the cache should come back next to the existing match. With several data sources in log mode, an update made after loading should be found. That test has to wait past the second of loading, because the log only counts changes made after it.